The random-property selection panel builds its grid of property toggle buttons with eleven near-identical two-line blocks. Each block stores the button in a throwaway local with an inconsistent name (attribute_hei for agility, attribute_thunder for light, attribute_posion for poison, attribute_MagicResistance for CoreEner) and then adds it to PropertyButtons. The naming is misleading and the spacing is uneven, which makes the display order hard to check. I want this setup to read as one plain ordered list of HoldEffectFuncId values. The buttons, their ids and their grid order must stay exactly the same.

Right now the setup method calls CreatePropertyButton with a HoldEffectFuncId cast to int. It assigns the result to a local UIToggleButon and adds that local to PropertyButtons. It does this for eleven ids in this order: CorePhysics, CoreStrength, CoreAgility, CoreSpell, CoreFire, CoreLight, CoreIce, CorePoison, CoreHoly, CoreEner, CorePR. After that, propertyGrid.Reposition() runs once. None of the locals are used again after the Add. They add nothing except names, and several of those names don't match the id: "hei" for agility, "thunder" for CoreLight, a misspelled "posion", and "MagicResistance" for CoreEner. A reader checking display order against the enum has to look past those names. The uneven blank lines also make it easy to miss an entry.

I'll inline each call, so every button is one line of PropertyButtons.Add(CreatePropertyButton((int)HoldEffectFuncId.X)), kept in the same order. I considered an array of HoldEffectFuncId values with a loop. That would be shorter, but the existing comment says the button order is the display order. Explicit lines keep that order just as visible, and they don't add a new field or collection to the class. The same kind of cleanup is going into QualityLevelUpUI and RandomPropertyUI, where a bool from GetEquipSelect is now tested inline. So this stays a plain removal of temporaries, not a restructure.

The edge cases are about preserving behaviour. The order of CreatePropertyButton calls must not change, because each call probably parents a button to the grid, and the grid order follows from that. Reposition must still run only once, after the last Add, as its comment says. All eleven ids must still be there, with none dropped or duplicated while collapsing the blocks. Nothing else in the class should refer to the removed locals, since they were method-scoped, so no other code should need to change. Whether anything else relies on the PropertyButtons indices still needs a look, but the indices stay the same.

A test for this should pin down that PropertyButtons ends up with eleven entries. The ids should be in the order listed above, matching the HoldEffectFuncId values. The grid's children should keep the same order after Reposition. Comparing that list before and after the edit is enough to show the cleanup changed nothing visible.